The App project fails to compile: the string-set view model and the main view model call core APIs with argument and member names those APIs do not have. The pattern CSV calls use named arguments the serializer does not declare, and the file-row code uses stale property names. Copying and saving string-set patterns should build and behave as intended again: CSV with a header row and default line endings.

In `StringSetViewModel`, three places call `PatternCsvSerializer.Serialize` with `resultFile: null, noteRequired: true`: copying the selected pattern, copying all patterns, and writing the patterns to a file. Those names look like they came from a different method. The serializer's real parameters are probably `lineEnding` and `includeHeader`. Because C# named arguments must match exactly, these calls do not compile. The intent still seems clear: a null meaning "use the default line ending", and true meaning "emit the header row". So I will keep the same values and only fix the names, rather than switching to positional arguments. Positional arguments would hide the mismatch and make a swapped bool/null hard to spot.

The same kind of drift exists in `MainViewModel`. `LineEnding` and `EncodingWarn` on file items need to become `CrLf` and `EncodingWarning`. The calls to `DetectFileKindAndLabel` and `ComputeFileJudgement` also use wrong named arguments, and some unused usings can go. The tab-in-clipboard warning and the encoding/BOM choice when saving stay as they are. A test should serialize a small entry list and check that the output starts with the header and uses the default line ending. The solution building cleanly is the first check.